Saving intermediaries to the log database renumbers them from 0. Import records written earlier still hold the old ids, so after a save an import can end up pointing at the wrong intermediary, for example a gateway that was renamed. Saved intermediaries should keep their ids so existing import records still resolve correctly.

Right now SaveIntermediairies erases the Intermediary table and rewrites it. saveIntermediaryRefs sets c_lastIntermediaryId to -1 before the loop, and SaveNewToDbRow always takes LogDbAccess.NextIntermediaryId(). Every reference therefore gets a fresh id starting at 0. The summary comment even says that ImportRecord rows are not updated. Any import whose stored id no longer matches its intermediary's new position is silently reassigned. I could fix this by rewriting the ImportRecord ids during the save, but that touches a second table and creates a mapping step that could go wrong. It is simpler to keep the ids stable.

So SaveNewToDbRow keeps an existing id and only assigns the next free one when e_id is below 0, which marks a reference added since loading. I also stop resetting c_lastIntermediaryId. Otherwise new ids could collide with ids that are kept, assuming the counter already reflects the highest loaded id. That still needs a check. The test should import a log for gw3 after gw1 exists, rename gw1, save, re-verify, and assert that the import record still resolves to gw3.